In the DnsClient interop wrappers, methods that fetch an object pointer from native code keep the converted value in a local called `result2`, even though these methods have no other `result` local. The name suggests a second result where there is none, and it differs from the naming used elsewhere. Please rename the local to `result` in the IpHlpApi wrappers and the matching Linux helper. Behaviour must stay exactly the same, so that readers are not misled and the wrappers read the same way.

Each wrapper works the same way. It invokes the native method, passes the exception pointer to `RaiseExceptionIfNecessary`, and then fills a local with null when `resultPtr` is zero. Otherwise it fills the local with the managed object from `Il2CppObjectPool.Get<T>`. That local is `result2`, although none of these methods declares a `result`, so the suffix carries no meaning. The fix is a pure rename to `result`. I am keeping the explicit if/else rather than folding it into a conditional expression. The if/else keeps the change minimal, and it matches the shape the other wrappers probably use.

The rename is needed in the IPAddress collection getter and in `GetFixedInformation` under `DnsClient.Windows.IpHlpApi`. The same pattern in `ParseDnsAddressesFromResolvConfFile` under `DnsClient.Linux` should change at the same time so that all of them stay consistent. Before renaming, I must confirm that no `result` identifier already exists in any of these scopes, because that would cause a name clash. Nothing outside the method bodies refers to the local, so no callers change. A test would only need to confirm that behaviour is unchanged: a zero `resultPtr` still returns null, a non-zero pointer still returns the pooled object, and exceptions are still raised before either.